The subclasses refer to window-message numbers in several inconsistent ways: inherited names, casts from different enums, and wrapper constants. The references should come from a single shared set so the code builds cleanly and reads consistently, including on runtimes such as Mono, without changing how any message is handled.

In this subclass, ProcessMessage sends WM_CTLCOLOREDIT and WM_CTLCOLORSTATIC to OnWmCtlColor. When canDraw is true, that handler calls SetBkMode(m.WParam, TRANSPARENT) and then BaseWndProc, so the text draws without filling the background. Both WM_CTLCOLORSTATIC and TRANSPARENT currently resolve through unqualified names. Those names are probably inherited or declared in a place that the cleanup removes, as the sibling subclasses move away from User32.Message and WindowsMessage casts. I point WM_CTLCOLORSTATIC at the shared message constants. The GDI TRANSPARENT mode is 1, so I pass the literal with a comment instead of adding a constant for one call site. I leave WM_CTLCOLOREDIT as it is. I still need to confirm that it resolves after the other files change.

The values must stay identical, because a wrong number would silently stop the handler from firing. A test should check that an edit or static control under this subclass still reaches OnWmCtlColor and gets a transparent text background when canDraw holds.